Several view models build SoundCloud request URLs by hand, each with the API host and a client_id placeholder baked into the string. The endpoint should come from app configuration instead, so it can be changed in one place without touching code. In this view model, the playlist-fetching helper that carries such a URL should go.

This view model has a private GetPlaylists method. It creates a new HttpService with _errorLog, calls GetSoundCloudPlaylists on a fixed user-playlists URL that includes a client_id, and assigns the result to mediaPlayerItems. Nothing else in the parts I'm editing calls it, so it is probably dead code. Rather than rewriting its URL to read the configurable base the way the media player view models now do, with (string)Application.Current.Resources["PodcastApiUrl"] plus a path, I'll delete the method. Once it is gone, nothing here seems to need the BRINOFEN.Base.Services.Services import, so I'll drop that too. I should still check the rest of the file for other uses before removing it.

I'll declare the mediaPlayerItems backing field directly above the MediaPlayerItems property so the property's getter and setter have a clear home, matching the companion view model. The navigation call still sends id, title and imageUrl to BaseMediaPlayerPage, and the receiving page now builds its URL from the resource. A check should confirm the project builds without the helper, that tapping a playlist still navigates with those three parameters, and that no hardcoded SoundCloud host remains in these view models.